The end-to-end test in ZalmeVelAutomatic carries its own copy of two helpers that already exist in the desktop signing tests. One builds a throwaway signer certificate with makecert. The other is the Mono-friendly SignedXml verification loop, which feeds each referenced file in as a stream. The two copies have already drifted apart: the automatic test persists the key set and the desktop one does not. Both tests should create the signer the same way and check signatures in one place, so a fix to either helper reaches both.

SigningServiceTests has a private Verifies(signatureFile, certificate). It loads the signature and clears the SignedInfo references. It then re-adds each non-fragment reference as a MemoryStream over the file, and it finds that file by combining the signature file's own directory with the unescaped URI. That works in the desktop test because the signature sits beside the documents. In the automatic test the signature goes to service.Store and the documents stay in service.Documents. That is probably why that test has its own inline copy of the loop, which reads from service.Documents. TestSigner is duplicated too. The automatic copy adds PersistKeySet, which the desktop copy lacks.

I want one copy of each, so I make both helpers internal and have the automatic test call them through ZalmeVelDesktop.SigningServiceTests. That only works if both test classes build into the same assembly, and I still need to check that. Verifies gets an explicit documentsFolder parameter instead of deriving the folder from the signature path, because the two tests keep signature and documents in different places. The desktop test passes its folder for both.

TestSigner takes the stricter flags, Exportable | PersistKeySet, so the automatic test keeps the behaviour it has today. I don't expect that to change the desktop test, but I'll watch it. In the automatic test, the reference count still needs asserting now that the references are no longer listed there. I count the dsig Reference elements in a plainly loaded XmlDocument and keep the expectation of 4. The desktop test already shows what verification must pin down: it passes on the untouched files and fails once "jaar rekening.xbrl" gains a byte. With the folder parameter that failing case has to keep failing, which shows the documents really come from the folder passed in.